When a player finishes level 20 holding exactly the 30 stars that level 21 needs, the level map shows level 21 open, yet the avatar stays put. Tapping a star-locked level also does nothing, so players never learn how many stars they are missing. Both should behave consistently.

GetNeededLevelParamsAndAnimateAvatar only moves the avatar when the next level's RequiredStars is strictly less than CurrentStars. The tile opens when the stars held reach the requirement, so at exactly the threshold the tile is open and the avatar does not move. I am making the comparison inclusive so the two agree, rather than raising the tile threshold, since the tile rule is the one players see. In SingleLevelManager, a locked level falls into an empty else branch. I am splitting that case. When requiredStars is above zero, the level records the level number and required stars on levelSelectUIManager, plays the button click, and opens the NOTENOUGHSTARS panel. A level locked only because the previous level is unplayed stays silent.

The level test should reach exactly 30 stars by adding 2 each on levels 2–8, 1 each on 9–19, and 3 on level 20 to the stars already held. It then sets the last entered level to 20, marks the level finished, and checks that level 21's image is active and the avatar sits above it. A map test should show that tapping level 21 with 4 stars opens the panel with the remaining count (26), and that the panel closes again.